The special members of DetachedFileListListParams and boost's SmartPointerStruct call Module1 helpers with opaque names like mvs, mvx and mwn. A reader can't tell that these copy, destroy or release anything. The calls should carry names that say what they do, so the struct code reads on its own.

Today CopyAssign on DetachedFileListListParams forwards to Module1.mvs, Destroy forwards to Module1.mvx, and SmartPointerStruct's Destroy forwards to Module1.mwn. The Module1 side is already documented. mvs is the assignment, which returns early on self-assignment and otherwise destroys thisRef and constructs it from obj0. mvx destroys the path, the view parameters at offset 56 and the shared view at offset 120. mwn releases the element handle. Only the names are cryptic. I'm renaming them in Module1 to AssignDetachedParams, DestroyDetachedParams and ReleaseSmartPointer. The helpers they call get clearer names too, for example mkj becomes DestroyAbsolutePath.

I'm not wrapping the old names or keeping aliases. That would leave two spellings around and keep the confusing one alive. The struct methods here only need their call targets updated, and their signatures stay as they are. Every other caller of the renamed helpers across the project has to move in the same step, or the build breaks. That includes the tab pages, dialogs, MainMenu, OwnedBoostHandle and the tests. Behavior must not change. The existing tests that go through DestroyAbsolutePath, along with a successful build, are the check that nothing was missed.